Saving an edited scale, or deleting a shop, can quietly corrupt the navigator tree. After a scale is saved, choosing another row can overwrite the saved scale's data in the tree. Deleting a shop can change a shop held in the tree, and the confirmation prompt names the selected shop rather than the shop whose ID is being deleted. The tree's shops and scales should keep their own data, and the prompt should name the shop that is actually deleted.

Today the delete-shop path writes `ShopID` into `mShop.Id` on whatever object `mShop` already refers to. If that object is a shop from the tree, the assignment loads a different shop into the tree's entry. The `MsgBox` then shows `mSelectedShop.Name`, which may not be the shop with that ID. The scale update path has the opposite problem. After a successful save it points the `WithEvents` field `mSelectedScale` at the scale inside `mShops(...).Sections(...).Scales(...)`. When a row is chosen later, it is loaded into `mSelectedScale`, and so it overwrites the tree's scale.

The fix is to stop sharing objects between the tree and these working fields. For the delete, I create a fresh `cShop` before assigning the ID, and take the prompt text from `mShop.Name`. That relies on the ID setter loading the name, which I believe it does. For the update, I reassign `mSelectedScale.Id` to its own value so the selection reloads the saved scale from the store, and it stays a separate object. I need to confirm that the `Id` setter reloads even when the value does not change. If it skips an unchanged value, this would silently do nothing. The same pattern is needed for sections, shops, families and the other delete functions, and those change alongside this one.

Tests should cover two cases. First, save a scale, select a different scale, and check that the first scale in the tree still holds its saved values. Second, delete a shop whose ID differs from the selected one: the prompt must show the right name, and the other shops in the tree must stay unchanged. A No answer must still return 0 and leave `mOk` as it was.